When a cloud save comes in at an older data version, the game's upgrade handler (Cloud_OnDataRequiresUpgrade) is asked to convert it and hand it back through the store callback. If the game returns without calling that callback, for example because it cannot or will not upgrade that save yet, the outcome of the sync is not clearly defined. A declined upgrade should end the sync cleanly: no downloaded data applied, no pending cloud action reported, local settings left as they were. A later forced sync should offer the same upgrade again.

Today the upgrade handler in the test user always multiplies Coins by ten and calls lStore. Only that happy path is covered: a forced sync, ProcessDownloadedData and ApplyDownloadedData end with 40 coins and version 1 on the server. Nothing pins down what happens when the handler returns without storing. The sync code probably assumes the store callback always runs, so a declined upgrade may leave the sync stuck or in a half-finished state. The fix belongs in the sync code in another file. It should treat a handler that returns without calling lStore as a clean abort: no downloaded content kept, CloudActionRequired back to None, and nothing marked as synced, so the next sync downloads the old save and asks again.

To exercise this I'm giving the test user an m_DeclineUpgrade switch that returns early before touching lContent or calling lStore. That keeps one handler for both paths and leaves the existing override intact. The edge cases to check are that local Coins stay at 0 after the decline, that ProcessDownloadedData has nothing to act on, and that the retry still starts from the server's version-0 payload of 4 coins. A leftover partially upgraded copy would break the expected final result of 40 coins.

The test should assert CloudActionRequired is None and Coins is 0 after the declined sync. It then clears the switch and runs the original flow, still expecting 40 coins and server version 1. Because the upgrade is now requested twice, the event-order assertion later in this same test has to expect "Upgrade 0" twice before "Downloaded". That also confirms that declining raises no "Downloaded" event and adds no errors.